The home screen is tied to its own view model, which keeps the upload state apart from the upload page. The confirmation prompt before changing location is built on generic button parameters. Both should match the consolidated upload view model and the reworked popup so the home screen builds and behaves as it does now.

Today the page constructs a HomeScreenViewModel in its constructor, keeps it in _viewModel and sets it as the BindingContext. The location-change prompt calls DisplayMessagePopup with button01Text and button02Text. The popups are being reworked into a MessagePopup whose constructor takes an okCaption and an optional cancelCaption, and whose response is true for OK. So the call's named arguments have to follow, or the page probably won't compile. The semantics are unchanged: Yes maps to OK, which means true. That fits the existing okToReset check.

The home screen also moves onto UploadPageViewModel, so it no longer carries a separate view model of its own. I only swap the type and the constructor call and leave the binding setup alone. The XAML bindings still need a look to confirm every property they use exists on UploadPageViewModel. The startup tests should pin down that the app opens on HomeScreen showing "Welcome" and the "[Scan New Location]" button.